Pages that let you edit or save something, such as one's own profile card or a new chat's settings, put their buttons in the page content, and those can be ambiguous. For example, there are two "Opslaan" buttons on the chat settings screen. The navigation header should offer edit, complete (save) and download actions in the app's icon style, shown only when the page's model turns them on.

The app-wide model builds the header icons in its constructor, using the current icon colour: the back button and the filter icon through LocalImage.GetSvgIcon, and help through ImageLoader.GetSvgImage with the "argon" set. It then exposes each icon as an ImageSource property. The header dictionary binds to those properties, so the new header buttons need their icons built here too. I'll take them from the same "argon" set: "Edit-1" for edit, "Save" for complete and "Arrow-Down-1" for download. Each gets its own property next to HelpImage, and they pick up iconColor the same way HelpImage does.

Putting them on the shared model instead of on each page's model keeps the colour consistent, and the templates then reach them the way they already reach BackButtonImage. Whether each button shows is still the page model's choice, and that wiring lives elsewhere. Tests should tap the buttons by their automation IDs, such as btnEdit and btnComplete, so they don't have to find which of several "Opslaan" buttons is the right one.